The ignore window shows a data grid whose column headers and explanatory text are not localized. They probably appear in one language only. The headers and the descriptive text should come from the resource strings, the way the window's buttons and title already do, so every supported language reads correctly.

The strongly typed resource class in WindowPositionRestore.Properties already exposes accessors for the ignore window's buttons, such as IgnoreWindow_Button_03, and for IgnoreWindow_Message_01_Title and IgnoreWindowTitle. Each accessor calls ResourceManager.GetString with its own key and resourceCulture. There is nothing for the data grid's column headers or for the window's descriptive text, so those are probably hardcoded in the window's markup. I'm adding three header properties and one text property, named in the existing IgnoreWindow_ style and placed in alphabetical order to match the generated layout.

Writing the accessors by hand is not enough. Every .resx file, the neutral one and each culture, needs entries with exactly these keys. Otherwise GetString falls back to the neutral text, or returns null and the headers show up blank if the neutral file also lacks the key. The ignore window's XAML then has to bind its headers and text to these static properties. A test should check that each new key resolves to a non-empty string under every shipped culture.